The service classes under Dispatch.Services, including the police department service, no longer reliably reach the shared response-processing helper when they write it as plain `DataAccess.ProcessResponse`. That short name is probably now ambiguous, or it points at something other than the helper. The services for police departments, payment methods, on-property drivers, missing addresses, phones, passes and pending accounts need to build again. Each should keep turning data-layer responses into results exactly as it does now, with no change in behaviour for callers.

Every method in this police department service follows the same pattern. It awaits a call on `_policeDepartmentData`: Create, Get by id, GetAll, Get by locations, GetNames, or Update. It passes the response to `DataAccess.ProcessResponse<T>` with the expected type, such as `int`, `bool`, `PoliceDepartmentDto` or `List<PoliceDepartmentNameDto>`, and it catches `TaskCanceledException`. The trouble is the bare name `DataAccess`. Inside `Dispatch.Services`, that name is probably now ambiguous or resolves to another namespace or type, so the compiler can no longer tell it means the helper class.

I could add a using alias to each file or rename the helper class. Renaming touches the helper and every caller for no gain. An alias still leaves a short name that can clash again. Writing `Extensions.DataAccess.ProcessResponse` at each call site states which class is meant and changes nothing else. I still need to confirm that the helper really lives under an `Extensions` namespace that resolves from `Dispatch.Services`. The type arguments, the awaited calls and the catch blocks stay the same, so runtime behaviour should not change.

The same edit is needed in the payment method, on-property driver, missing address, phone, pass and pending account services. I will also search the whole project for any other unqualified `DataAccess.ProcessResponse` calls. The first check is that the solution compiles. Existing tests for these services should then confirm that success and failure responses still map to the same results. For example, Get by id should still return a `PoliceDepartmentDto`, and Update should still return its `bool`.